When a character uses the plastic pool decoration, its shadow does not reliably end up in the right state. It should disappear while the character is in the water and come back when the character jumps out, tumbles out of a dive, or leaves because the routine finishes or the decoration is moved. If the shadow stays hidden or comes back at the wrong time, the character looks detached from the ground, which is easy to see during everyday play. The visible result of every path through the pool routine must be predictable.

Today `CharacterState_Decoparts_PlasticPool` toggles the shadow through the base-class helpers `HideShadow` and `RestoreShadow`. It hides the shadow when the character jumps into the pool and when a dive lands at `toPosition`. It restores the shadow after the exit jump, after the `Tumble2` animation in `_Dive`, in `OnFinished`, and in `OnDecopartsMoving`. The name `RestoreShadow` suggests a call that puts back some earlier state rather than simply switching the shadow on. If it works that way, it probably depends on how the routine was entered or interrupted. That is the likely reason the shadow can be wrong after a dive or an abort.

My plan is to drive visibility directly with `animeManager.SetActiveShadow(false)` when entering the water and `animeManager.SetActiveShadow(true)` at every point where the character comes out or the state ends. An explicit on or off is idempotent, so it does not depend on a matching earlier hide. That matters for `OnFinished` and `OnDecopartsMoving`, which can run at any point in the routine, including before anything was hidden. The newer `SalarDeUyuni` state already uses `SetActiveShadow` in this way, so it is a consistent choice. I'm not rewriting the shared base helpers, because other states such as `JungleExpedition` and `HugePool` still call them. Changing their meaning could affect those states. They probably deserve a separate look later.

Edge cases: abort while the character sits in the pool after a dive, and abort midway through the jump-in. In both, the end of the state must leave the shadow visible. A test should pin three things down: the shadow is hidden while the character is in the water, visible after a normal exit and after the tumble out of a dive, and visible after the routine is interrupted by finishing or by moving the decoration.